The test classes in the "api" collection have names and summaries that call the things they exercise "jobs", but they test API endpoints and services. The wording misleads anyone reading the test runner output or the code. Rename them so they read plainly, e.g. the class covering outside servers (SMTP, ORCID, DOI) should just say "hosts".

The class for outside hosts is called HostsJobsTests, and its summary says "Jobs that reach servers outside the program". That goes for mail through the fake SMTP server started with SimpleSmtpServer.Start on MailConfig.SmtpPort, and for ORCID and DOI through the stubs. The word "jobs" is a leftover framing. What these tests hit are endpoints, so I rename the class to HostsTests, change the constructor to match, and reword the summary to "Endpoints that reach servers outside the program".

The same rename runs across the sibling classes so the suite stays consistent. FilesJobsTests becomes FilesTests and DbJobsTests becomes DatabaseTests, with their summaries reworded to say "Endpoints". ServiceJobsTests becomes ServiceTests, and its summary already avoids "jobs", so it stays. Behaviour does not change. The Collection("api") attribute, the injected Api fixture, and Dispose disposing the SMTP server all stay as they are. I should still search for any references to the old class names, such as test filters in scripts or CI, since those would silently match nothing after the rename.